The notes logic in the BLL is hard to follow. Every method carries the comment "获得笔记节点集合" above the line that collects the nodes under the platform's second child. Those nodes are users, not notes, so the comment misleads anyone reading the code.

The variable names are opaque: `notesList2`, `xmlE2`, `ex`, `alist`, `xn`, `xn2`, `xmNotes`. In the add method, `xmlE2` even names the notes container, while elsewhere it names a single note. The update method's summary also has a typo, "跟新" for "更新".

Please make the code say what it actually handles, without changing how notes are read, added, updated or deleted.

Every method in this class follows the same pattern. It loads the document from `SqlHelper.GetXml()` and takes the child nodes of `Platform`'s second child. It walks them comparing `UserID`, and for the matching user it works on that user's third child, which holds the `Notes` elements. The comment above the first selection says it fetches the notes collection, but what it really returns is the user list. The notes only appear one level down, at `xmlE.ChildNodes.Item(2)`. I'll change that comment to "获得用户节点集合" everywhere it appears, so the two levels are no longer confused.

The names make it worse. The list of a user's notes is `notesList2` in some methods and `xmlNoteS2` in another. The container node is `xn` in the delete methods but `xmlE2` in the add method. That clashes with the other methods, where `xmlE2` is a single note element. I'll settle on one vocabulary:
- `noteNodes` for the child list of the container
- `notesTable` for the container itself
- `noteElement` for an individual note element, including the one the add method creates in place of `ex`

In the multi-delete method, `alist` becomes `toRemove` and `xmNotes` becomes `note`. The existing comment there already explains why matches are collected first and removed afterwards, and the new name says the same thing. I'm leaving `xmlE` and the loop's `xmlE2` in the read and update methods alone. Renaming them would spread the change further without adding much clarity.

I'm deliberately not extracting a helper for the repeated "find the user's notes container" code, even though the duplication invites it. That would change structure and control flow across seven methods. The quirks the inline comments describe are also out of scope for a readability pass:
- the missing `break` in update
- no duplicate check on add
- `RemoveAll` clearing the container's attributes
- `list.Contains` relying on string equality

Those stay exactly as they are now. Fixing any of them deserves its own change with its own tests. The summary typo "跟新" → "更新" is the only documentation edit beyond the comment correction.

Edge cases are about compilation and scope, not behaviour. Within the multi-delete method, `noteNodes`, `notesTable`, `noteElement`, `toRemove` and `note` must not collide with anything else in that scope. In particular, the method parameter named `list` and the local `notesId` string stay distinct from them. In the add method, `notesTable.AppendChild(noteElement)` must still append to the same third child of the user element. Every replaced identifier has to be renamed at each use site, including the `RemoveChild` call and the `RemoveAll` call on the container.

Nothing outside this file needs to follow, since only locals and comments change and no signatures move. The sibling BLL classes are probably getting the same kind of tidy-up, such as renaming record loop variables and dropping unused usings. I'll keep the naming here consistent in spirit with those, but the two don't depend on each other.

A test should pin the observable behaviour so the renames can be checked as pure refactoring. For a sample document with two users, it should check:
- read-all and read-one return the same notes for a given user
- add appends exactly one `Notes` element with the given ID, title, time and content to that user only
- multi-delete removes only the notes whose IDs are in the string list, and doesn't skip adjacent matches
- clear-all empties only that user's container

Comparing the serialized XML before and after each operation against expected output is the simplest check.